The visitors report opened from the visitor report filter prints badly or not at all. Visitor type, telephone, work phone, mobile and e-mail come out blank. The grouping does not follow visitors. The date-wise report misses visits, or fails outright, depending on regional date settings and on whether a visit date carries a time. The queries also name a server-qualified table and server-specific functions that the application's local data file does not understand.

All three modes should work against the local data file: every visitor, one visitor, and one day. Each should show the visitor's details grouped per visitor, and the one-day mode should include every visit on the chosen date.

The report builds its data table in one of three ways, chosen by mReportType. Mode 0 reads every row, mode 1 reads one visitor by mVisitorName, and any other value reads one date. All three read from FenteZo.dbo.TempTable and wrap VisitorUserName in isnull(...,''). The SELECT aliases VisitorType as Type and returns Phone1, Phone2, MobileNo and Email. The designer, however, binds TxtVisitorType to "VisitorType", TxtTelephone to "VisitorPhone", TxtWorkPhone to "VisitorWorkPhone", TxtMobile to "VisitorMobile" and TxtEmail to "VisitorEmail". None of those names is a column the query returns, so those boxes print nothing. GroupHeader1 groups on "LetterSeqNo", which the query does not return either, so the grouping is not by visitor at all.

First I'll make the bindings match the result columns: Type, Phone1, Phone2, MobileNo and Email. I'll point GroupHeader1 at VisitorName. All three queries already ORDER BY VisitorName, so a group break on that field gives one header per visitor. That seems to be what the header was meant to do.

Next, the queries don't agree with each other. Mode 1 selects VisitDateTime, but modes 0 and 2 do not, and the report's Fields collection never registers it. I'll add VisitDateTime to the other two SELECTs and register it in Fields alongside VisitRemarks, so every mode returns the same shape. The three-part name FenteZo.dbo.TempTable only makes sense on a SQL Server instance. The application opens its own data file, so the table should be named plain TempTable. I'll also drop isnull, a server function that probably isn't available there. The catch is that a missing VisitorUserName now comes back as null instead of an empty string. I expect the text box bound to it to print blank either way, but I still need to check that nothing in the report's own code calls ToString or compares strings on that value without a null check.

The date mode compares VisitDate to mVisitDate.ToShortDateString(). That has two problems. The literal depends on the machine's culture, and an equality test fails whenever VisitDate holds a time, not just midnight. A Format(...) call on the column would fix the time part, but it still relies on a culture-shaped string on one side. Instead I'll use a half-open range: VisitDate >= the chosen day and VisitDate < the next day. Both bounds are written as #yyyy-MM-dd# with InvariantCulture. The VisitorPresence report's date mode is getting the same form, so the two date-wise reports will filter the same way.

The name in mode 1 is still escaped by doubling single quotes, and I'll leave that as it is. The mode 2 SELECT keeps returning empty Altaddress and Pincode, as it does now. The boundary case is a visit on the following day at midnight; the strict less-than keeps it out.

A test should seed two visitors across two dates through the real filter form. In date mode for the tenth, it should find that day's visits and none from the eleventh. In every mode, the printed page should show each visitor's type, phone, mobile and e-mail. The output should contain no "no such", "syntax error" or "SQLite error" text, and the visitor names should appear as group headers.